The lookup indexers in the performance sampling classes find items by id, and they name their loop variables badly. Some use `pav` or `samp` whatever the element type. Two loops that gather values from a counter's instances use the misspelled `instanc`. Anyone reading these loops has to work out what each variable holds. I want every loop variable to say what it iterates over: an instance, a counter or a category. The code should read plainly and behave exactly as it does today.

Each indexer getter walks a collection: `_instances`, `_counters` or `_categories` in the current-sample classes, and `_counters` or `_categories` in the sample classes. It compares each element's `Id` to the requested id and returns the first match, or null if nothing matches. Two other getters take `counter.CurrentSampleInstances` and add either `PerformanceValue` or `AverageSample` from each instance to an ArrayList. They return an empty `PerformanceValue` array when no counter is found. All of this logic is fine. The problem is the names. `pav` appears in three unrelated loops, where it probably stood for "performance value", which none of those elements are. `samp` is equally vague, and `instanc` looks like a typo.

I am renaming each variable after its element type: `instance`, `counter` or `category`. I am not replacing the loops with a helper or a generic lookup. The collections are untyped, and reworking them would change behavior that this task does not ask to touch.

The one thing to check is shadowing. In the value-gathering getters a local named `counter` is already in scope, so I must not use `counter` as the loop variable there. `instance` is free in those getters. In the indexers, `counter` and `category` should not clash with the `counterID` and `categoryID` parameters, but I will still confirm that no field or local with those names is in scope. Because behavior does not change, existing tests of id lookup should pass unchanged. The cases worth pinning down are a matching id returning that element, a missing id returning null, and an unknown counter giving an empty array.